NLMessageBarButton draws its DropDown and Close types for System, Standard, KWF and KWFNC. Those last two names don't match the visual styles the message bar actually uses, which are Office2003 and Office2007. As a result, a drop-down or close button set to an Office style is not drawn the way the bar expects, and the bar's hit-testing by style can't match what gets drawn. These buttons should draw with the standard look under Office2003 and Office2007, as they already do under Standard.

Today the drop-down and close drawing each switch on the button's VisualStyle from EditorButtonVisualStyles. System goes to the system renderer. Standard, KWF and KWFNC fall through to DrawStandardDropDownButton or DrawStandardCloseButton. Any other value draws nothing. The new NLMessageBar hit-tests a button by the same style names: System by its rectangle, and Standard, Office2003 and Office2007 by the outline last drawn in MyGraphicsPath. So the drawing switch has to list exactly those names, or an Office-styled close button would have an empty outline and never be hit.

I only rename the two fall-through cases to Office2003 and Office2007 and keep the standard drawing behind them. I am not adding separate Office renderers, because the bar paints its own Office colours and the button only needs an outline. The enum in Common probably needs the matching members, and any other switch over KWF/KWFNC still needs a look. Tests should pin down three things: a Close or DropDown button in Office2003 or Office2007 is drawn and can be hit, a System button is hit by its rectangle, and a style outside these four is never hit.